The ping check and the extension-card debug query still hardcode the telegram type bytes 117, 118, 119 and 120. That hides what each byte means and lets these methods drift from the rest of the protocol handling if the numbering changes. They should refer to the telegram types by name, with the bytes sent and the replies accepted unchanged.

In the ping method, the request's type byte is hardcoded as 117 and the reply is accepted when ReturnBytes[0] equals 118, which means a PONG on the left bus. DebugExtensionCard likewise sends 119 through Send_Message_To_IP_Card and treats 120 as the debug reply before it formats ReturnBytes[1] through ReturnBytes[11] into the string. These are raw literals beside comments such as "Type" and "Debug Request". Nothing in these methods ties them to the _MULTICARD_TELEGRAM_TYPES enum, which probably defines MULTICARD_PC_PING_REQUEST, MULTICARD_PC_PING_REPLY, MULTICARD_PC_DEBUG_REQUEST and MULTICARD_PC_DEBUG_REPLY. I still need to confirm that those members exist and carry exactly the values 117, 118, 119 and 120, or the change would silently alter what goes on the wire.

I will cast each enum member to byte at the point of use rather than add local constants. The enum is the project's single source for telegram types, and a second set of names would recreate the drift I want to remove. The message lengths, port names, timeouts and the reply formatting stay as they are. A test should show that the outgoing type bytes are still 117 and 119, and that replies starting with 118 and 120 are still recognised while other leading bytes fall through as before.